The road-ditch obstacle model no longer builds. It checks the program's working mode and picks CAD line weights using names that don't match the mode and line-weight names used by the other road obstacle models, such as the carriageway and sidewalk. The ditch should follow the same mode semantics as its siblings. Its outline and slope symbols go to the CAD document only in the obstacle-definition (BC) mode. A new ditch is considered by default only in the bridge-generator mode. Its line weights should match the shared scheme, so exported drawings stay consistent.

Right now the ditch model decides three things from `ProgramWorkingMode`. In the constructor it sets `IsConsidered` to true only when the mode equals `ProgramMode.obstacles`. When drawing the outline it adds a polyline on layer "DRPrzSka-L" to `CADdoc`, but only when the mode is `ProgramMode.digitalModel` and `CADdoc` is not null. When labelling the slopes it adds two `AddSlope_fromCDM` symbols on "DRPrzSka-W", with the same mode guard plus non-null `hp1`/`hp2`. The weights it passes are `eWidth.LineWeight050` and `eWidth.LineWeight018`.

The problem is naming drift. The sibling models use their own vocabularies for the same concepts. One uses `modeCADKadencViceZ`/`modeCADKadencViceZgen` with `eWidth.L35`/`L25`/`L18`. Another uses `Search`/`Details` with `wid25`/`wid18`. The ditch uses `digitalModel`/`obstacles` with `LineWeight0xx`. The enums are being settled on one set: `ProgramMode.BC_przeszkoda` for the mode where the obstacle is defined into `CADdoc`, `ProgramMode.BridgeGenerator` for the generator mode that feeds `CADgen`, and `eWidth.G0xx` for line weights. The ditch has to move to those names, or it probably won't compile against the shared enums.

The mapping has to preserve meaning, not just spelling. The `CADdoc` guards in the siblings become `BC_przeszkoda`, and their `CADgen` guards become `BridgeGenerator`. So in the ditch, the `digitalModel` checks for `CADdoc` output become `BC_przeszkoda`. The default-consideration check becomes `BridgeGenerator`, because the ditch's old mode for "considered by default" lines up with the generator side. I'll update the constructor comment so it says "generator mode" rather than "obstacles mode"; otherwise it contradicts the code. For weights, 050 maps to `G050` and 018 to `G018`. That keeps the outline heavy and the slope symbols thin, as they are now.

I could add aliases or keep the old enum members marked obsolete so this file wouldn't need touching. I'd rather not. Three vocabularies for the same modes is exactly what made these guards hard to read, and aliases would let the drift continue. A direct rename across all obstacle models is mechanical and easy to review.

Some things stay exactly as they are. The `CADgen` outline block has no mode check at all; it depends only on `CADgen` being non-null and `!definingObstacleDrawingMode`. Only its weight name changes. The slope signs also stay as they are: on both branches the right slope is negated, and the second branch swaps the order. The slope symbols stay guarded by the non-null checks on `hp1` and `hp2`. The screen-side drawing through `elem.DodajTekst1` is not tied to mode and is untouched. Any remaining references to the old enum names elsewhere in the project still need a search, because any leftover will break the build.

A test should check the mode semantics. It should construct a ditch in `BridgeGenerator` and confirm `IsConsidered` is true, and construct one in `BC_przeszkoda` and confirm it is false. With a `CADdoc` stub, it should check that the outline polyline uses `G050` and the two slope symbols use `G018` in `BC_przeszkoda`, and that no `CADdoc` entities are added in any other mode. It should also check that `CADgen` still receives the outline whenever it is present and the model is not in obstacle-definition drawing mode.